The authors panel mediator is hard to read. Its flag is simply called `authors`, which does not say that it means the credits sequence is currently running. The timer logic in `Update` stores each phase's value in locals named `t1` and `t2`, and `t2` is reused for two unrelated things: the scroll position and the fading alpha. Anyone maintaining the fade-in, scroll and fade-out sequence has to work out what each variable means. Please rename these so the code explains itself. Behaviour must stay exactly the same.

Today the mediator keeps a boolean `authors` and a float `authorsTimer`. One handler sets `authors` to true on case 1, and another clears it on case 0. Both handlers reset the timer, the panel alpha and the drag amount. `Update` returns early when the flag is false. Otherwise it advances the timer by `Time.deltaTime` and moves through phases. During the show phase, alpha ramps up from the clamped `authorsTimer / authorsShowTime`. During the play phase, alpha is held at 1 and the vertical drag is driven by the fraction of `authorsPlayTime` that has elapsed. During the hide phase, alpha is the remaining fraction of `authorsHideTime`. After that there is an else branch whose body I am leaving alone.

The problem is naming, not logic. `authors` reads like a collection or a panel reference rather than a state flag. `t1` and `t2` are generic, and because `t2` appears in two different branches with different meanings, the shared name suggests they are related. I will rename the flag to `authorsPlaying`, since it gates playback of the sequence. I will rename the locals to `showAlpha`, `scrollAmount` and `hideAlpha`, after what each one feeds: panel alpha, the drag amount passed to `SetDragAmount`, and alpha again.

I am deliberately not restructuring anything. I could pull out a phase enum or a helper that computes the phase from the timer, but that would change control flow in code whose boundaries are strict `<` comparisons against summed durations. A pure rename cannot shift those boundaries. The clamp expressions, the comparisons and the existing comments stay as they are. The field is `protected`, so a subclass elsewhere might read `authors`. I still need to search the project for other uses of it before renaming. If none turn up, the change stays within this one class.

A behaviour test should pin down that nothing moves. With show 1 and play 10, a timer of 0.5 should give alpha 0.5, and a timer of 6 should give a drag of 0.5 with alpha 1. Partway through the hide phase, alpha should equal the remaining fraction. The case 0 handler should still stop `Update` from doing anything, and case 1 should restart the sequence from zero.